The world scene test base has grown loose ends. Scene support takes a list of extra audio events that no test seems to need any more. The lander test body builds its collider, rigidbody and layer by hand, when other test bodies are probably made a shared way. Its tracking helper looks up the Lander again when disabled instead of untracking the exact object it tracked on enable. Several comments also just restate the helper names. The wanted outcome is a smaller, consistent test base whose lander tracking reliably adds and removes the same object, with existing tests behaving as before.

Right now `Support` is variadic. It takes `audioEvents`, concatenates them with "game_timer_low_alert" and "bear_chatter", and turns every name into a looping `AudioEvent` with a one-second generated clip. Then it registers the audio, particle and popup prefabs and touches `GameStatusManager.Instance`. The extra names let a test add audio events on demand. If no caller passes any, the parameter is dead weight and hides what the scene really carries. I want `Support()` to take nothing and build exactly the two fixed events. Before I do that I need to search every call site of `Support(` across the test projects. Any caller that still passes names must either stop passing them or show that it needs them. If one needs them, the parameter stays.

`LanderBody` spells out its own body. It makes a GameObject with a `SphereCollider` and a `Rigidbody`, sets its layer to "Lander", and turns gravity off. It then adds a pivot, a disabled `Lander` wired to that pivot and rigidbody, and the tracking component. That repeats what a general body-making helper in the test base probably already does. I'd call `Body("Lander", pos, "Lander")` so the lander is built like the other test bodies. First I must check that this helper really gives the same result: a collider, a `Rigidbody` that `GetComponent<Rigidbody>()` can find for `l.body`, the named layer, and gravity off. If the helper uses a different collider shape or leaves gravity on, lander tests could shift. Then I would either keep the hand-built version or set the missing property afterwards.

The tracking class is the part with a real behavioural edge. `OnEnable` registers `GetComponent<Lander>()` with `TypedObjectTracking<Lander>`, and `OnDisable` runs `GetComponent<Lander>()` again to unregister. The two lookups can disagree. During teardown or destruction, the second lookup may return null or a different instance than the first. Then the tracker would be left holding a stale lander, and later tests that enumerate landers would see it. If I cache the component in a field on enable and pass that same field on disable, the pair is symmetric by construction. I prefer this to looking the component up in `Awake`. The `Lander` is added in the same helper just before `LanderTracking`, and caching at enable time keeps the order of adding components from mattering.

One edge case remains. If `OnDisable` ever ran without a matching `OnEnable`, the cached field would be null and we would untrack null. Unity only calls `OnDisable` after `OnEnable`, so that should not happen in practice.

The comments on `Enter`, `Zone` and `Level2` mostly repeat what the method bodies say. I'll drop them, and likewise the one on `Piece` and the stray blank line in the world tests. I'll keep the `LanderBody` comment, because it explains the non-obvious point that the Lander's own flight code is off and the object is tracked by hand. I'll also shorten the `Support` comment a little.

For tests, the existing world scene tests should pass unchanged, and that is the main check for the `Support` and `Body` swaps. For tracking, a useful test creates a `LanderBody`, confirms the lander appears in `TypedObjectTracking<Lander>`, then disables or destroys the object and confirms it is gone. That pins down that enable and disable act on the same instance.